When a verified mobile user sends All Clear after stopping a fire alarm, the controller reports "All Clear started." but the all-clear never seems to finish properly. The relay that should be released afterwards is never switched. All Clear from mobile should run to completion the same way it does locally, with "All Clear finished." logged and the relay released.

In the mobile AlarmOption handling, "All Clear" first relies on StopAlarm having cleared blnAlarmIsRunning. It then calls StartEmergencyAlarmOrAllClear("All Clear") and reports "All Clear started." on success. The catch is that RunBellAlarm pauses the schedules, and that pause clears blnAllClearIsRunning. By the time the all-clear is under way, the flag that marks it as running is already false. The finishing path probably checks that flag, so it never logs "All Clear finished." and never sends the relay command. The simplest fix is to set blnAllClearIsRunning back to True right after a successful start, in the mobile branch, with a comment explaining why. I prefer that to reordering the pause logic inside RunBellAlarm, which other callers share. Whether the local All Clear path has the same problem still needs a look.

The existing test, AVerifiedUserRunsFireStopAndAllClear, waits no further than "All Clear started.", so it misses the bug. I'll start the Relay fake before opening the form and stop it in the Finally block. I'll record Relay.Commands().Length right after the stop. Then I'll wait up to 15000 ms for "All Clear finished." and assert that "FF0101" appears among the commands sent after that point, so commands from the stop phase can't satisfy the check.